The module discovery task no longer builds against the current communication and object-model types. The manager's event states, the subnet search statuses, the subnet type names and the discovered-module firmware accessor have all been renamed or reshaped, and the TOOL-BIU check cannot resolve its tool-version type. Discovery has to compile and behave as before: failures end the task in error, progress and completion notifications drive the activities, each submaster gets its usual part number, and in TOOL-BIU mode the modules it cannot link stay hidden.

The task listens to communication manager events and switches on `e.State`. Today it calls `base.Error()` on `Faulted` or `NoModulesFound`. On `CommandNotified` it sends `Notify_SearchSubnets` commands to `ManageFieldData`. That method tests `SearchStatus` against `SearchSubnetsInProgress`, which switches to `ACT_DiscoverySubmasters`, and against `SearchModulesCompleted`, which sets the "networks synchronized" subdescription and `Percentage = 100`. Further down, each discovered module gets `SwitchToRevision(d.FirmwareRevision)`. The submaster builder maps `Notify_SearchModules.SubnetType` values `DepTool`, `DepTool_WiSRT`, `Oc_Pb`, `Oc_RS232` and `Oc_CanOpen` to part numbers. None of these names match the enums and members the IO side exposes now, so the file fails to compile.

The states enum now has one `Error` member where there were two failure states, so both failure cases fold into a single case that still calls `base.Error()`. I should check that an empty search is still raised as `Error`. If it now comes through some other state, discovery would hang without finishing. Notifications now arrive under `Connected`. The existing `e.Command != null` guard and the type test on the command stay as they are, so a `Connected` event with no command is still ignored. That guard matters more now, because the name suggests the state may also fire for a plain connection.

The search statuses become `InProgress` and `Completed`. They keep the same branches and the same activity switching, so only the member names change. The firmware revision is now read through `GetFirmwareRevision()` instead of a property. I'm passing its result straight to `SwitchToRevision`, and I assume it returns the same revision value the property did. That is worth a quick look at its implementation.

The subnet types are the delicate part, because a wrong pairing compiles fine and silently gives submasters the wrong part number. I'm pairing `Widup` with SH2WBU230, `WidupV2` with SH2WBU230N, `Smart` with SH2MCG24, `Dupline` with SH2DUG24 and `CarPark` with SBP2MCG324. The car-park pairing agrees with the TOOL-BIU filter, which treats SBP2MCG324 as the only submaster allowed to show car-park modules. The others follow the old order, and I'd like the IO enum's documentation or values to confirm them.

For TOOL-BIU, `ToolVersionType` gains a `TOOL_BIU` member. Inside this namespace the bare `CommonReference` prefix does not clearly resolve to `FENTATIA.ObjectModel.CommonReference`, so I'm writing it fully qualified rather than adding a using directive, which might clash with other names in the file. The filter itself stays as it is: WiSafe 1 modules stay visible under SH2WBU230, and modules already in the submaster are skipped.

Tests should cover:
- An `Error` event puts the task in error.
- A `Connected` event carrying an `InProgress` `Notify_SearchSubnets` switches to the submaster discovery activity.
- A `Connected` event with a null command does nothing.
- `Completed` sets the percentage to 100.
- Each of the five subnet types yields its expected part number.
- A discovered module ends up at the revision returned by `GetFirmwareRevision()`.
- With the current tool type set to `TOOL_BIU`, a car-park module under a non-SBP2MCG324 submaster is not added.